Tidy up naming in the GPS handling code. The local that holds the current activity, cast to ProjectActivity, is called "project2Activity", which is unclear. The GpsRequestParameters constructor takes one-letter parameters "a" and "t". Behaviour should stay exactly the same; only the code should become easier to read.

Two names in this file make it harder to read than it should be. In the GPS update path, the current activity is cast to ProjectActivity and the result is stored in a variable named project2Activity. If it is not null, UpdateGpsValueLabel is called on it. The "2" suggests a second project screen, but the comment just above talks about the project screen. I will rename it to projectActivity so it matches both the type and the comment. The private GpsRequestParameters constructor takes parameters a and t and assigns them to the readonly fields accuracy and timeout.

For the constructor, I am giving the parameters the same names as the fields and assigning through this. I prefer that over a prefix or suffix scheme because the field names are already clear. Leaving out this would make each parameter assign to itself and the fields would never be set, so that qualifier matters. Both renames are local to the file: the constructor is private, and callers probably pass arguments by position, but I should check for any named arguments a: or t:. No test should change behaviour; existing GPS tests just need to keep passing.